In the plane's shooting code, the random Vector3 that offsets each smoke puff's rotation is named `spreadRank`. The name is misleading: the value is a random angular offset and has nothing to do with a rank. Rename it so the code reads clearly. Firing behaviour and visuals must stay exactly as they are.

Each shot increments `bulletCount` and builds a random Vector3 with each axis drawn from `Random.Range(-noiseAmount, noiseAmount)`. That value goes into `Quaternion.Euler` to tilt two things. On every fourth bullet, when `bulletCount%4 == 0`, it tilts the tracer smoke taken from `smokeTracerPooler`. On every bullet it tilts the player smoke taken from `smokePlayerPooler`. The variable is called `spreadRank`, but "rank" means nothing here. It is just the spread, so I'm renaming it to `spread`.

The rename is local to this method, so only the declaration and its two uses inside `Quaternion.Euler` change. Both pooled objects still get the same offset for a given shot. Nothing else in the file or project should refer to this local, and the compiler will catch any use I miss. No new test is needed beyond checking that it still compiles and that shooting in the cutscene looks unchanged.